The boundary monitor factory helpers in the Fluent proxy utils are wordy for what they do. They stage values in throwaway locals, use vague names like retItem and retValue, and carry redundant casts. I want them tidied for readability across the monitor builders, with no change in behaviour.

In this file, MakeWallBoundaryMonitorForStaticPressure builds a BoundaryMonitor with an object initializer, assigns it to a local named monitor and then returns that local. The local does nothing, so I can return the initializer directly. Every property assignment stays as it is, including the fresh Guid.NewGuid() ObjectId and the "Auto" plus Pressure name, so callers see the same object. The temperature builder has the identical pattern, and I am making the same change there so the two stay consistent. I am also applying the same tidy-up to the flow and interface builders, where it is more than a removed local: their retItem and retValue locals get clearer names or are dropped, and the cast to Expression on ConvergenceTarget goes away.

I am only restructuring, so I keep every field value as it is. I am not changing the shared "Auto…" names or the per-enumeration regeneration of ids, even though comments elsewhere point these out. Existing tests that check the monitor's variable, its location type and its name should pass unchanged. That is enough coverage.